The type support singletons for the DDS monitoring data types, such as InstanceHandle_tSupport, Duration_tSupport, CompressionSettings_tSupport and DataRepresentationId_tSupport, sit only in the DDSMonitoring.Implementation namespace. Application code has no supported public way to reach the support for a monitoring type to register it or get its dynamic type. These supports should be available from the public DDSMonitoring namespace, next to the data types they describe, as DDSMonitoring.<Type>Support.Instance. The types built from them must keep the same names, member order, indices, bounds and extensibility, so that peers see no change on the wire.

Right now, when the plugins build the dynamic type for a struct that has another monitoring type as a member, they get that member's type from a support singleton in the Implementation namespace. Examples are global::DDSMonitoring.Implementation.InstanceHandle_tSupport for last_instance_handle at index 4, CompressionIdMaskSupport for compression_ids, Duration_tSupport for the duration member of LifespanQosPolicy, and CompressionSettings_tSupport and DataRepresentationId_tSupport for DataRepresentationQosPolicy. Each call passes isPublic through to GetDynamicTypeInternal, so the right type factory is used for the public or internal type.

The goal is to give each monitoring type one public support class in the DDSMonitoring namespace. Each class wraps its Implementation plugin and creates the public dynamic type lazily through the plugin's CreateDynamicType(true). Once those classes exist, every member reference that builds a nested type should point at the public singleton rather than the Implementation one. I could leave the old Implementation supports in place and keep pointing at them. That would leave two registration paths and two cached instances for the same type, and a struct member could resolve to a different DynamicType object than the one a user gets from the public support. One singleton per type is the only clean result, so I am redirecting every use to global::DDSMonitoring.<Type>Support.Instance. It still needs a look whether the Implementation versions get removed entirely; if so, any reference I miss will fail to compile, which is a useful check.

The struct definitions themselves must not move. I keep member names, the indices 0 through 4 in array order, the sequence of DataRepresentationId_t bounded at 4, the Appendable extensibility, and the registered names like "DDSMonitoring::CompressionSettings_t" and "DDSMonitoring::LifespanQosPolicy". The comment next to the first struct warns that reordering or inserting members in the middle changes the wire layout. Only the source of each nested member type changes, not the type it produces. The isPublic argument must keep flowing into GetDynamicTypeInternal on the new classes. I probably need to confirm that this method is reachable from the Implementation namespace on the public TypeSupport base, since the plugins call it from there.

The same redirection applies beyond this file. The sample info type's builder refers to SampleStateKindSupport, ViewStateKindSupport, InstanceStateKindSupport, Time_tSupport and InstanceHandle_tSupport, and those need to switch to the DDSMonitoring versions too. The public supports for alias types like StatusKind, ReturnCode_t and QosPolicyId_t need native layouts holding the single value. So the Implementation namespace gets matching Unmanaged structs in the StatusMaskUnmanaged style. I should also search the remaining plugins for any leftover DDSMonitoring.Implementation.*Support reference.

There is an ordering edge case worth thinking about. Static Instance properties are created through the TypeSupportFactory, and the dynamic type is lazy. Building a struct that references another support's Instance from inside CreateDynamicType must not loop back into a support that is still initializing. The nesting only goes one way, from container to member, so there should be no cycle. It is still worth checking for types that refer to one another.

A test should build the dynamic types for DataReaderCacheStatus, CompressionSettings_t, LifespanQosPolicy and DataRepresentationQosPolicy, for both the public and internal factories. It should assert that member names, indices, extensibility and the sequence bound of 4 match what was produced before. It should also check that the member type of a nested field is the same object returned by the corresponding DDSMonitoring.<Type>Support.Instance, and that each type still registers under the same name.